When a deadly blow comes from something that is not a character, such as a loose blade, the victim's death handling breaks on the missing killer. The death should still be processed with no killer named: the body goes dead, the enemy count drops, and no frag or quest kill is credited.

In the human adapter's damage handling, after `OnKillingHum` is invoked with whatever `RPGGOTransformsManager.GetRPGGO` returns for the damage source cast to `HumanCharacter`, the code reads `.ControlledByPlayer` on that same cast result to decide whether to call `CameraShowingInterestingEvents.OnHumanKilling`. When the source transform belongs to a weapon or other non-human object, the `as` cast yields null and this dereference throws. I'll use a null-conditional read compared to true. That way a missing killer counts as "not the player", and the victim's own `ControlledByPlayer` can still trigger the camera. I prefer this over guarding the whole block, because the kill callback should still fire, with a null killer.

Downstream listeners then receive a null source. So the battle generators' frag counting and `KillEnemiesProgressTracker` each need a null check before reading `source.ControlledByPlayer`. Tests should pin down several things. `OnKillingHum` receives a null killer and the right victim. The ragdoll ends up dead. In a team match the enemy count drops while frags stay at 0.